The human car control tracks which path segment the car should reach next in a field named `track_intex`. That is a misspelling of "index". It makes the lap and reverse-detection logic harder to read and search, and the comments repeat the typo. The field and its comment references should use the correct spelling. Nothing about driving, lap or reverse behaviour should change.

The field is private to ArcadeCarHumanControl. On contact with a path segment, the code computes `a` as the index after the touched segment, wrapping to 0 past the end. If `track_intex` is less than `a + 2`, it sets `reverse` to false; the other branch probably marks the car as reversing. It then sets the field to `a + 1` going forward or `a - 1` in reverse. Two corner cases wrap it: above `path.Count - 1` it becomes 0, and at -1 it becomes `path.Count - 1`. The only problem is the spelling. The same cleanup probably covers other misspelled or vague names in sibling classes such as the AI agent and the race controllers.

Because the field is private, renaming the declaration and every use in this class, plus the comment that mentions it, should be enough. I still want to search the project for `track_intex` in case a scene, serialized data, reflection or a string lookup refers to it. The field has no serialization attribute on it, so serialized data is probably not affected. Every comparison, bound and wrap has to stay exactly the same. A test would drive a car forward over the second-to-last segment and check that the next expected index wraps to 0, then drive it backwards over the last segment and check that it wraps to `path.Count - 1`.